The word memorization game has several timing and input glitches. The countdown reports time as up about a second early, because it acts as soon as the displayed whole seconds reach zero. When the recall timer runs out, the time-up sound plays but the game does not end. The ticking warning does not come back in the recall phase after it played during memorization. A typed word is treated as incomplete when it is a prefix of an earlier list entry, even though it exactly matches a later entry. After the player deletes characters, the incomplete indication can stay on. All of these should behave correctly.

The timer update has two branches. Both decide that time is over with `iCurrTime <= 0`, where `iCurrTime` is `(int)m_fTimeLeft`. Casting to int truncates, so that test becomes true as soon as less than one second remains. The player loses the last second. In the second branch the test then stays true every frame after that, and all it does is stop the tick sound and play the time-up sound. Nothing ends the game. That branch is also guarded by `!m_bDisplayPhase && !m_bMemoPhase`. In the first branch, a display-phase case calls `EndGame()` on timeout.

I'll compare `m_fTimeLeft < 0` in both places so the full duration is used. I'll make the second branch a plain `else` that calls `EndGame()` and returns false once time runs out, which also stops the sound from repeating. Since the game now ends from that branch, I'll drop the display-phase `EndGame()` case from the first branch. What the plain `else` now means for the display phase still needs a check against how the phase flags are set elsewhere. When the memo phase fades out and the recall phase starts, `m_fTimeLeft` is reset but `m_bTicker` is not. So I'll clear `m_bTicker` there too, so the warning can tick again.

In `IsInputInWordList`, the loop returns -1 the moment the input runs out partway through a list word, that is, when the input is a prefix. If a longer word comes earlier in the grid than an exact match, the exact match is never reached. The better fix is to keep scanning: remember -1 in a result that starts at -2, return the index as soon as an exact match turns up, and return the remembered result at the end. Reordering the words would only hide the problem. The existing comment about already-found words falling through to -2 should still hold, but that is worth re-checking. In the clear handler I'll reset `m_bIncomplete` next to `m_bWrongSpelling`.

Tests should cover several cases. Timeout should fire only after the full duration, and `EndGame` should run exactly once in the recall phase. The ticker should sound again in the recall phase. An input like "Sword" with "Swordfish" listed before "Sword" should return the index of "Sword". A prefix with no exact match should still return -1.